Writing a negative value to a data point of type COSINT fails with an exception. Reading the same type already treats it as a signed 16-bit value. Writes should accept negative values in the signed range so that round-tripping a COSINT value works the same way in both directions.

In the write switch, COSINT scales the value (Value / DP.Mul) and runs it through Convert.ToUInt16 before calling A.wUInt16. The comment above that case states that negative values throw, while the read side interprets COSINT as signed. So anything below zero cannot be written, and positive values above the signed range are accepted even though a read would not return them unchanged. My fix is to convert with Convert.ToInt16, which checks against the signed range, and then cast the result to ushort. That reinterprets the same bit pattern in two's complement, so I can keep using wUInt16 and leave the writer untouched. I prefer this to widening the unsigned conversion, because that would keep the asymmetry.

Some edge cases. Convert.ToInt16 on a double rounds rather than truncates, so rounding stays consistent with the other cases. Values outside the signed 16-bit range now throw instead of wrapping. I also replace the outdated comment. A test should write a negative value such as -1 and expect the bytes FF FF. It should also check that a COSINT write followed by a read returns the original negative value. The other COS types probably deserve a look for the same mismatch.